The RSP > Search Vehicle menu item on the finance main screen does nothing when clicked. Users need it to let them pick a vehicle account and then open that account's RSP account screen, so they can reach RSP records such as hand loans, continue-finance entries and RTA work from the main menu.

Today the FinanceMain constructor wires up handlers for the icon picture boxes and the two check boxes, but SearchVehicleToolStripMenuItem has no Click handler, so the menu entry is dead. The RSP account screen, RSPAccount, which probably hosts the new hand-loan, continue-finance and RTA-work dialogs, has no way in from the main menu.

I will subscribe a handler in the constructor next to the other event hookups. The handler reuses the existing SearchRecord picker rather than building a new lookup. It is opened on "VACCOUNT" with SelectOnly set to 1, and only on DialogResult.OK does it construct RSPAccount with SelectedSno and show it modelessly. A cancelled search must open nothing. I should confirm that SelectedSno is the key RSPAccount expects. A test should check that cancelling opens no screen, and that choosing a record opens RSPAccount for that account.